The core library now keeps video-system types under a new Config namespace. This file still carries imports that clash with that layout or are no longer needed, which risks ambiguous type names and build errors. It should compile cleanly with only the imports it actually uses, and behave exactly as before.

This file handles JWT and claims work using LazyCache, the Connect library and the CoreDB bridge models. It also imports DorviLia.ConferenceControl.Models.User and DorviLia.Appliance.Core.Library.Models.Core.Configuration. As far as I can tell, neither namespace supplies anything the file uses, but I still need to confirm that by building. Other files in this update need a local alias so that Config points at DorviLia.ConferenceControl.Models.Config.Config. That is probably because the library's new Config namespace makes the bare name ambiguous. Here the import of ConferenceControl.Models.Config stays, so I expect dropping the two stale imports to be enough and no alias to be needed.

If some type from either namespace is in fact still referenced, the compiler will report it, and I will then add a targeted import or alias rather than restore the whole namespace. The main check is that the project builds without ambiguity errors. Existing token and claims tests should pass unchanged, because no logic here changes.